Search boxes across the Blazor client each hard-code a 300 ms debounce as a bare literal, sometimes an int and sometimes a double. The delay should come from one shared place so every search field behaves the same and can be tuned once.

In WhosHerePage the search text field gets "DebounceInterval" as a literal 300. The comment there says the value updates 300 ms after the last keystroke. The same literal sits in many other search boxes: RiskTableFilter, IncidentManagerListSelector, SystemAdminCompaniesPage, the risk search dialog and others. Some of these pass 300 as an int and some as 300d. If someone changes the delay in one place, the others drift apart. I want a named value in the Components.Constants namespace, TextFieldConstants.RegularDebounceInterval, and every call site should reference it.

Components differ in the parameter type they expect. AddComponentParameter takes an object, so an int handed to a double parameter would probably fail at runtime. I keep each site's current type. Here the literal is a plain int, so I pass the constant as it is. Sites that passed 300d get an explicit (double) cast. Each file also needs the Constants using. A test should check that the search field still receives the same debounce value with the same type as before.